The video-folder lookup for MainPage currently exists in more than one place. One copy trusts a folder saved in the app's future-access list, and another resolves the folder from the configured settings path. This overlap, along with similar duplication in the picker, licence-dialog and recording-start code, leaves competing behaviour. The video root should come from a single place, driven by the configured path, so recordings and images always land where settings say.

Today GetVideoRootFolderAsync first looks for VideoRootFolderAccessToken in StorageApplicationPermissions.FutureAccessList. It reuses that folder only when PathsEqual says it matches _settings.VideoPath, and drops the entry if resolving it throws. Otherwise it calls Directory.CreateDirectory on the configured path and opens it with GetFolderFromPathAsync. GetVideoSubfolderAsync builds on that root with OpenIfExists. Another MainPage partial already resolves the configured video folder by path: it walks candidates, saves the winner as VideoPath, and throws an IOException when none works. It is also gaining the path helpers GetConfiguredVideoRootPath, HasPickerPathAccess and IsAccessibleFolderAsync. Keeping the token-based copy here means two rules for the same folder, so I delete both methods rather than trying to reconcile them.

The folder-picker handler that writes the token is going away too, so nothing would refresh that entry anyway. An old token may still sit in the access list on existing installs; it is probably harmless now, but that needs a look. I also need to check every caller of GetVideoSubfolderAsync and move it to the remaining resolution. A test should confirm the project builds, that the videos and images subfolders end up under the configured path, and that an unusable path surfaces the access error.